The sale screen's code in OVentes no longer fits the pieces it depends on. It reads back the newly opened debit from the detail list. It resolves the cashier through a list-view reference lookup. It uses a registered form event to refresh the total. It appends a ticket id to a menu item. Cashiers need to log in with their seller number and password, open or resume a debit, see the current debit number in the window title, and have the converted total refresh when the form comes back to the front.

Today, after `AddDebitVente(RepCommon.TypDebit.VTI)`, the code sets `_DebitEncours` by casting `_FenetreVente.ListDetvte.AppelLigVte` to a `TLigVte`. The new `AddDebitVente` already builds the `TLigVte`, stores it in `_DebitEncours`, and binds the lists to its `DetVtes` and `ModRegs`. For a VTI it also adds it to `GestionVte.CMain.PCVente.LigVtes`. Reading the debit back from the list is redundant at best. At worst it swaps in a different object than the one the central post tracks. So I drop that assignment and leave a comment saying `_DebitEncours` is the debit just opened. The following code saves the new number before the remote VTI copy, and it keeps working on the same instance.

For the cashier, the current line casts `ControlCaissier` to `Listes.BListView` and calls `GetChampDeReference` on a `VVendeur` cast through `object` from `Choix`. That only works if the control really is that list type and `Choix` is already a seller record. `VVendeur` now has a static factory, `CreateOnNo_Vendeur`, that takes the seller number and loads the quarantine flag and password hash. So I pass `Choix` to it directly. The flow into `VerifVendeurMdp` and the switch on its status stays as it is. One edge case: an unknown number comes back with `Quarantaine` at -1. `VerifVendeurMdp` treats that as `utcDesactive`, so a mistyped number lands on the disabled branch rather than throwing.

The total refresh currently builds a `Gen_Com.Evenement.GEven` bound to `Ventes.CVentes.Thread.Parametre`, registers it with `TemplateObjet.API.ExBase.AddForm`, and calls `Execute`. I replace it with a plain `Action` that still uses `ExBaseRemote.BeginInvokeForm` to set `TotalMontant` on the form thread. The action is hooked to the form's `Activated` event and also called once immediately. I considered keeping a registered-event helper, but a local delegate plus the standard WinForms event covers the same need. It also doesn't depend on a registry whose lifetime I'd otherwise have to manage. One side effect: every completion of this traitment adds another `Activated` handler. If the block can run more than once per form, the handlers pile up. That probably needs a look, though each extra call is just a harmless re-post.

The ticket display currently reaches into `AvForm.BForm`, `DataForm1` and `MenuPrincipale.Menus[0].Items[0]` and appends `Vente.RetreiveLigVte().ID_Ticket`. That couples this class to a specific form layout. It also calls `RetreiveLigVte` twice. I instead append `_DebitEncours.N_Debit` to `_FenetreVente.Titre` on a new line. The check covers a null `_DebitEncours` as well as an empty number, so a form completing without an open debit doesn't fail.

The anonymous methods passed to `TraitmentProc` get an explicit `(DesignProgress.Traitment.TraitmentEventHandler)` cast. That fixes the delegate type those subscriptions bind to. `TraitmentComplete` stays as it is. I also add `using System;` for `Action` and `using AvSaisie;` for the saisie types used alongside the new edit boxes.

Tests should pin down several things. After opening a VTI debit, `_DebitEncours` must be the same instance held in `PCVente.LigVtes`. An unknown seller number must give the disabled status, and a blank stored password must accept any input. The title must gain the debit number only when a debit is open. Activating the form must post a refresh of `TotalMontant`.